A student who opens Instant Feedback from the navigation menu and sends a grievance should see an empty form again, ready for another entry, with no crash. After a successful send, the form reset does not reliably stay in the screen that is showing it.

After a successful send, FeedbackFragment builds a fresh FeedbackFragment and swaps it in with a Replace on Resource.Id.content_frame, then sets the title to " Instant Feedback". That hard-codes one container. When the fragment is reached through the navigation menu, it probably sits in a different container. Replacing content_frame then either fails or puts the new form somewhere other than where the student is looking. The fix is to replace into the fragment's own Id, which for a fragment added to a container is that container's view id, so the new form lands exactly where the old one was.

I could instead clear txtFeedback and the radio buttons in place. I keep the existing re-create flow because other paths may rely on it. The test should change to enter through "menu nav_InstantFeedback" instead of tapping linInstantFeedback. It should still check both validation messages, that nothing is stored before validation passes, the single saved Grievance row, and the cleared txtFeedback, and add that Phone.Crashes is empty.